Several identifiers in the MS data access code are misspelled: a local "tolerence" in the product de-duplication step, "rtBaseLineStartVecor" in the peak reader, the schema class "AcquistionParameters", and the public peak property "HasRetentonTime". The typos make the code harder to search and read, and one of them sits on a public property that callers have to type. I want the spellings corrected everywhere they are used. Behaviour must stay exactly the same, and files already written, along with the field and table names stored in them, must still read correctly.

In this file, the precursor/product merge stores 0.01 in a local named tolerence and passes it to RemoveDuplicates, but only when productAmrts has items. The peak reader declares rtBaseLineStartVecor. When getRTLimits is set it fills that list from the "retentionTimeBaselineStartVector" field, and later, if the list is not null, copies each element into RetentionTimeClusterStart. Both names are local, so renaming them to tolerance and rtBaseLineStartVector changes nothing at runtime. The value 0.01, the empty-list guard and the null check all stay as they are.

I leave the string literals passed to ReadFieldDouble untouched. They name fields in the stored data, not C# identifiers. The same rule applies to the schema class: I rename the class to AcquisitionParameters, but its TableName attribute keeps the spelling "AcquistionParameters". That attribute is probably the name persisted in existing binary files, and correcting it would break reading them. The writer in IADBSData that registers the table with AddTableSchema and constructs it through AddTable has to use the new class name.

HasRetentonTime is a public property, so renaming it to HasRetentionTime affects more than this file. The copy constructor, the isotope peak population code and the XML doc comment that tells callers to set the flag explicitly all need updating. It is marked XmlIgnore, so XML output does not change. Any other callers in the solution still need a look, because they will stop compiling until they are updated. A test should confirm that a file written before the rename still loads. It should also check that RetentionTimeClusterStart is filled from the baseline start vector when RT limits are requested, and that duplicate products within 0.01 are still merged.